When a run's output is frozen, the output panel shows an extra grey line above the text saying new output is held back until you unfreeze. It takes vertical space and pushes the output down each time freezing is toggled. The output view should show only the find bar (when open) and the output itself, frozen or not.

Right now RunOutputView builds a DockPanel with the find bar docked at the top, then a _frozenNote TextBlock also docked at the top, and the scroller filling the rest. The constructor subscribes to IsFrozenProperty purely to flip the note's visibility. Every freeze toggle therefore reflows the panel and shifts the lines down or up by the note's height and margin. I'd rather not restyle the note or move it into the find bar. The frozen state is probably already visible wherever the user toggles it, so the plainest fix is to drop the note, its docking, and the subscription that only drives it.

I need to check whether anything else reads IsFrozenProperty on this control. The held-back-output behaviour probably lives upstream of Lines, and removing the note must not change it. If nothing else reads the property, it could go too, but I'll confirm the bindings first. The layout otherwise stays as it is: the find bar docks on top and the scroller fills the rest. A test or manual check should pin down two things: freezing still holds new lines back, and toggling freeze no longer moves the visible output.